The test for the delete options on the stock count main screen still uses the old way of starting the program, so it does not run against the shared three-item catalogue now used across these tests. Both delete options should be checked against that catalogue. Deleting only the counted lists ("m-brisidok") must be shown to leave all items and their barcodes in place. Deleting everything ("m-brisi") must be shown to empty all four tables. No message boxes may appear in either case.

Today BrisiGiBrise calls OdGlavna with tab 2, the option code and a click on cmdPocni in pnlBrisi. It gets the message list back through a ByRef Poraki and then reads ePopis, ePopListi, eKatart and eABarKod one by one with Lokalno. The expected count of 1 remaining item and barcode for "m-brisidok" reflects whatever catalogue that older start seeded. The other tests are moving to a split flow: first a fresh database with the common catalogue plus DveListi, then Sub Main with a step on the main screen that returns the shown messages. This test has to move with them, or it ends up as the only user of the old helper and checks a catalogue nobody else uses.

With the shared catalogue in place, "m-brisidok" should leave no lists or list lines, 3 items and 2 barcode rows. "m-brisi" should leave zeros everywhere. I'll read all four counts in one query with Citaj and compare them as a single "a|b|c|d" string per InlineData. That way a failure shows every table at once instead of stopping at the first mismatch, and the theory data stays short. I'm assuming Citaj joins the columns with "|"; that still needs a look. The option is picked through Opcija(g, 2, Kod). The test should pin down that no messages are shown and that the catalogue and barcodes survive exactly when only documents are deleted.